The Silverlight client's GetItemsTwoQuery asks the config RIA service for every item, with no set filter. The service only offers items filtered by set, so that query has nothing to answer it. The service needs to expose all items across every set.

Today HVPConfigRiaService offers GetItems(int SetID), which returns ObjectContext.Items filtered on MySetID. Nothing returns the whole Items table, so the client's GetItemsTwoQuery has no matching operation. I could have the client pass some sentinel SetID to GetItems. That would twist the filter's meaning, though, and an unknown id already gives an empty list. A separate parameterless GetItemsTwo that returns ObjectContext.Items unfiltered is cleaner. The name is chosen to match what the client already asks for.

Another declaration of the same class, the constructor part under the renamed HVPConfigRiaService, now declares it partial. This declaration has to be partial too, or the two won't combine. A test should pin down two things. GetItemsTwo returns items from every set, not just one: with the seeded data that means IDs 1 through 4, while GetItems(1) gives 1 to 3. GetItems with an unknown id should still return nothing.